The document-type, transaction-status and line-status enumerations in TelmeLorSet now use one consolidated, SAP-style set of member names. The inventory transfer request code still refers to the old prefixed names, so it no longer builds. It needs to use the current names.

Two queries must keep behaving exactly as before. The open-lines query should still return only open request lines. The pending-mobile-lines query should still look only at transfer-request-based, non-draft lines and leave out finished and cancelled ones. If the translated values drift, pending quantities and open-line lists will silently change.

Two places in this file refer to the enumerations. The open-lines query builds a WHERE clause from two parts, an IN on DocEntrySBO and an equality on LineStatusSBOColumn against VVDocumentLineStatus.ToString(DocumentLineStatus_Open), and a separate ORDER BY on doc entry and visual order. The pending-lines query does four things:
- it filters MobileTransactionLine on BaseDocTypeColumn equal to ToInt(Doc_InventoryTransferRequest),
- it excludes the TransactionStatus_Done and TransactionStatus_Rejected statuses,
- it requires IsDraftColumn to be false,
- it ANDs in the caller's whereString.

Those member names are gone from the enums, so the file fails to compile.

The matching current names are VVDocumentLineStatusEnum.Open, VVDocumentTypeEnum.StockTransferRequest, and VVTransactionStatusEnum.Processed and Canceled. In the pending-lines query, Done maps to Processed and Rejected to Canceled. The other call sites use the same two members for what they previously called SBOPosted and Failed, so the status set has been collapsed. That makes me want to confirm the mapping carefully rather than assume it.

I could put the old names back as obsolete aliases inside the enums. That would leave two spellings for every value. Another route is to compare against raw integers here, but that would lose the meaning the enum names give. The rest of the project is moving to the new names, so I simply point these references at them. The clause builders and the query shape stay the same.

The real risk is the values, not the names. ToInt and ToString feed straight into SQL compared against stored data. StockTransferRequest must yield the same integer that existing mobile lines hold in BaseDocTypeColumn. Processed and Canceled must correspond to the statuses previously treated as done and rejected. Open's ToString must give the same code SBO stores in the line status column. If Canceled now also covers what used to be Failed, the exclusion set may have widened. I still need to check the enum and converter definitions to confirm this.

A test should pin down a few things:
- ToString(Open) produces the same SQL literal the open-lines query emitted before.
- ToInt of StockTransferRequest, Processed and Canceled produces the same integers as before.
- Against fixture data, the open-lines query still returns only open lines in doc-entry and visual order.
- The pending query still skips draft heads and finished or cancelled lines.